In the shop, buying a flower seed doesn't go through the path that tools, bait, rods and animals use, where the item is paid for and given at once (rubies through the server). Flower seeds should be bought the same way, so that players get their seeds as soon as they pay.

In ShopShelfController, the switch on ShopType groups TOOL, FISHINGBAIT, FISHINGROD and ANIMAL into one case. That case checks rubyPrice > 0 to decide whether to pay through the server (WebRequest.CheckRuby per the class comment) or otherwise, and then gives the item. FLOWERSEED is not one of those labels. So a seed falls to whatever other branch or default handles it, which probably doesn't pay and grant the way a consumable should. I still need to check that the default doesn't also try to place it.

The least invasive fix is to add FLOWERSEED as another label in that shared case rather than writing a separate branch. Seeds are a plain stock item like bait, so the same ruby and coin logic applies. I'll also update the class summary so it lists flower seeds among the items given at once. A test should buy a seed with coins and with rubies and confirm that the money is taken and the seed count rises.